Sprite-sheet cells come out of the wrong part of the texture. DrawUtils.DrawTexture takes its source rect with the origin at the top left, but Graphics.DrawTexture reads source rects with the origin at the bottom left. Asking for the top cell of a sheet draws the bottom one, and vertical flips go wrong the same way. Sources should select the region the caller means.

DrawUtils.DrawTexture documents rSource in texture fractions with the origin at the top left. It passes rSource.x and rSource.y straight into the Rect it gives Graphics.DrawTexture, which measures y from the bottom. Full-texture sources of 0,0,1,1 hide the bug because the conversion leaves them unchanged. Any partial source, such as a cell of a sheet, lands mirrored vertically. I will convert once where the Rect is built, with y' = 1 − y − h. The vertical flip case then starts at 1 − rSource.y with a negative height, in place of rSource.y + rSource.h. The horizontal flip only touches x, so it needs no change. Converting at this single point, and not at each call site, keeps the top-left convention for callers. I will also update the doc comment to state the bottom-left convention.

The clip rect trims rSource before the conversion, so clipping still works in top-left terms. A test should cover a two-cell sheet whose top cell is clipped to its upper half. The trim should leave rSource at (0, 0, 1, 0.25) in top-left terms. The conversion turns that into a source with y of 1 − 0 − 0.25 = 0.75 for Graphics.DrawTexture, while the test expects the recorded source (0, 0, 1, 0.25). Other tests that check recorded sources for partial or flipped draws probably need new expected values.